Footers on converted slides lose their formatting and structure. When a slide takes its footer from the master page's footer frame, the output is one flat run: every paragraph's text glued together, with no character formatting and no date fields. The end-of-paragraph properties are always a fixed "en-US" language. The footer text box of the master gets the same flattening. The footer should keep its own paragraphs, runs, formatting and date fields, so that converted decks look like the source. Footer declarations from content.xml should still be used when the frame holds a footer field.

Today kg writes the inside of the footer paragraph for a text box. It checks whether any text:p under the box has a value. If one does, it opens a single a:r with rPr lang="en-US" dirty="0" and fills one a:t by running InsertText over every paragraph. It then writes a bare a:endParaRPr with lang="en-US". kn builds the p:txBody of a slide footer. It first looks for a footer declaration in content.xml whose name matches footerId. If it finds none and isEmpty is not "true", it takes the string value of the master page's footer frame. Either way the result is one paragraph with at most one run and the same fixed endParaRPr. Spans, styles, tabs between paragraphs, line breaks and date fields all collapse into plain text.

The flattening comes from reading the footer as a string value. The frame's XML already has proper paragraphs. WriteParagraphRuns handles runs and date fields for a paragraph's content, and ia writes paragraphs for a frame, so I can route both places through them. kg becomes WriteParagraphRuns on the text box followed by ApplyEndParagraphProperties. It has no footer name or master to pass, so I give it an empty text value for both arguments. What ApplyEndParagraphProperties produces with empty inputs still needs a look, but it should at least give a valid a:endParaRPr.

In kn I need to be clear about what isEmpty means. It is "true" when the master's footer frame holds no footer field. In that case the frame's literal content is the footer, and the content.xml declaration does not apply. The current code reads it the other way round: it falls back to the frame text only when isEmpty is not "true". So I split the two sources cleanly. Only when isEmpty is not "true" do I search the declarations for text. Only when it is "true" do I walk styles.xml to the master page named SMName and keep a clone of its frame with presentation:class "footer", instead of its string value. If that frame has the expected child element (index 120 with namespace index 9, the same namespace the frame itself is matched in, probably the text box), ia writes its paragraphs directly. Otherwise I keep the single-paragraph path with the declaration text, and its end properties now come from ApplyEndParagraphProperties(footerId, SMName) rather than the fixed lang attribute.

There are edge cases. With isEmpty "true" but no styles.xml, no matching master, or a footer frame without that child, footerFrame stays null or fails the check. kn then writes an empty a:p holding only end properties, which keeps the body valid. With isEmpty not "true" and no matching declaration, kn also writes an empty paragraph. It no longer takes the master frame's text, because that text would be the field placeholder, not a real footer. An empty text box in kg gives just the end properties, as before.

InsertText needs work alongside this. Its loop handles only the children of the node it is given. If the paragraph writer hands it a single text node or a text:s element, the text node yields nothing, and text:s contributes only its inner text, so its spaces are never written. I restructure it to decide on the node itself: a text node writes its value; text:s, text:tab and line-break elements are handled directly; any other element recurses into its children. That also lets it be called on paragraphs, spans and links alike.

Tests should cover a master footer with two styled spans, which must give two runs with their own properties. They should also cover a footer frame with a date field, which must come out as a field, and a text:s with text:c="3" passed directly to InsertText. In kn, isEmpty "true" must use the frame's paragraphs and ignore any declaration. isEmpty "false" with a matching declaration must give one run with its text, and without one an empty paragraph. A frame lacking the text box must still yield a single valid paragraph.